The Upgrader UI tests are unreliable. They run in parallel, but they share one rbfe folder and drive the app's UI, so they interfere with each other. The bin path they use can also resolve wrongly under some test runners, and waiting for UI conditions is slow. The suite should run serially, find the right folder, and respond faster.

AppDriver keeps one static Rbfe folder under Bin. FirmwareFolder empties it and builds dumps into it, and tests such as ChooseVersion copy extra .rbfe files into it. When xUnit runs test collections in parallel, one test can wipe or fill the folder while another app instance is scanning it. Turning off parallelization at the assembly level is simpler than giving each test its own folder, because the app under test probably reads the rbfe folder from a fixed place next to its binaries. Bin comes from typeof(AppDriver).Assembly.Location, which can point to a shadow-copy location instead of the output directory. AppDomain.CurrentDomain.BaseDirectory gives the real base directory, but it ends in a separator, so I trim that off to keep Bin in the same form that Path.GetDirectoryName gave.

WaitFor polls every 100 ms. That adds a lot of delay across many waits, so I change the interval to 20 ms. The timeout check against end stays the same. Running serially makes the suite slower overall, so these savings help. Most of the evidence will come from the suite passing consistently when run as a whole. The other test files change their fixtures at the same time, and I should check that they still pass when run one after another.